Importing draw codes from a file, and downloading the full draw history, do not reach the draw fetcher properly. Today the window and the fetcher each keep their own copy of the imported data and the in-progress flags. Imported draws therefore sit in a list the fetcher never reads. The window's "importing" and "downloading" indicators also never learn that the fetcher has finished. The window should hand imported draws to the fetcher. It should report the import and the history download as finished only once the fetcher has actually processed them.

Right now AppState has a standalone ImportedCXGData list and standalone ImportingData and DownloadingHistory bools. The window writes to these. Alongside them sit PendingOpenCodes, OpenCodesImported and FullDownloadDone, which from their names are what the draw fetcher uses for its queue and its completion markers. Because the two sets are separate, an import fills a list nobody drains. The window's flags also stay at whatever the window last set, regardless of what the fetcher did. That is the disconnect.

The file already handles this kind of split with alias properties. DownloadMore forwards to FullDownloadRequested, and SelectMN forwards to bool_19. I'll do the same here. ImportedCXGData becomes a property over PendingOpenCodes, ImportingData over OpenCodesImported, and DownloadingHistory over FullDownloadDone. I drop the old field and take the two bools out of the declaration list. Existing callers keep compiling, because reads and assignments through a property look the same as through a field. Any use as a ref or out argument would break, so I need to grep for that. Copying values back and forth on a timer is the other option, and it would only add a second place to get out of sync.

Edge cases need checking. DownloadingHistory now really means "done", so I need to look at every window-side check and make sure the sense is still right where the window sets it true to start and waits for it. Assigning a new list to ImportedCXGData replaces the fetcher's queue object. If the fetcher holds a reference to the old list, or both sides touch it from different threads, that needs a look. A test should import a few codes through ImportedCXGData and confirm the fetcher sees them in PendingOpenCodes. It should also confirm that setting OpenCodesImported or FullDownloadDone shows up in ImportingData and DownloadingHistory.